The activity event states are too vague: one "ended" state covers both a hoover activity finishing and a command batch completing, and "status" and "message" say little. Clearer, distinct states are wanted so handlers react to the right event. The hoover child must still be disposed correctly.

This handler copies the child's result data into its own result and calls Update with the child's state. It then ends the hoover child once the state is Ended and the HooverToolActivityResult status is End or Stop. The ActivityEventState values are being split up. The hoover base now reports the end of an activity as ActivityEnded, and the EAROM command list reports a finished batch as Done. Periodic updates become DataAvailableMedium and log lines become LogMessage. If this check still compared against Ended, it would either not compile or never match what the hoover sequence now sends. The child would then never be ended.

I use ActivityEnded and not Done because the hoover base is the source of this event. Done belongs to the command-list completion and should not trigger hoover disposal. I also update the comment to match the new name. The rest of the condition stays as it is. ActivityEnded also arrives while the status is still Start, and the sequence handler treats that as its first step. A test should therefore confirm three things. ActivityEnded with End or Stop ends the child. ActivityEnded with Start does not. Done never ends the hoover child. Other users of the old state names probably need the same update.